When a runner action such as a jump or slide plays out, the blend back into running can last longer than what is left of the clip, so the fade runs past the clip's end instead of finishing with it. The return to running should fit inside the remaining clip time. Clip-level pose or timing glitches like this show up on every action, so they matter. Separately, the drink prefabs should not be forced to one fixed starting position.

In `RunnerStates`, once the current state's `normalizedTime` reaches 0.9 the target becomes "Run" and `anim.CrossFade` is called with a fixed 0.1 fade. The comment says a clip fades into the next over its last tenth. That only holds if the check fires at exactly 0.9. If it first fires later, at 0.95 or after the clip has already passed 1, a 0.1 fade reaches beyond the end of the clip. I want the Run fade to be `1 - now.normalizedTime`, clamped between 0 and 0.1, so it never exceeds the time the clip has left. When the clip is already over, the clamp gives 0 and the switch is immediate. Zipline keeps its instant cut, and every other target keeps 0.1. I am keeping one CrossFade call with a conditional duration because the state-selection logic above it does not need to change. The comment should be updated to describe the new rule.

In the scene setup, each drink prefab is currently placed at (0, 1, 0) right after it is built. I am dropping that. The spawner probably places drinks itself, but I still need to check that they appear at sensible heights. I am also adding a comment on the keep-going button about closing the panel and resetting its timer. A test should check that the runner returns to Run after a slide or jump without errors, and that drinks still spawn during a run.